Identifiers and user-visible text are hard-coded as literals throughout the TestComplete VS integration: the test type GUID, the XML namespace URI for stored tests, and the "Cannot initialize" error text. When one value changes, every copy must be found and edited by hand. Each should be defined in one shared place.

In TestCompleteTest the test type GUID is a literal in the Guid attribute, NamespaceUri returns the schema URI as an inline string, and the connector failure message is a "Cannot initialize {0}" format string written in place. The same format string also appears in the test adapter that runs the test. The tip and the editor factory carry their own GUID literals. If the copies drift apart, a stored test may stop matching its registered type, or the error wording may read differently depending on where it fails. I am moving these values into TestCompleteConsts, which already exposes GetProductName, so GUIDs, the namespace and the message format all live in one class.

The Guid attribute needs a compile-time constant, so TestTypeID has to be a const string, not a static readonly field or resource lookup. The format string becomes a const as well. The adapter, tip, editor factory and package registration should switch to the shared names in this same pass. A test should check that the GUID on TestCompleteTest and NamespaceUri keep their current values, so tests already saved still load, and that the initialization failure text still contains the product name.